In the ASTM E45 inclusion analysis results, the second figure for each inclusion type and band (B, C, D, thin and heavy) is labelled as an average length. It is not a length, so the result table misleads users. The labels should name the figure correctly.

The method returns twelve column labels. A comment says they must match, in order, the values that buildResultConclusion adds for each type and band: first a maximum, then an average. The maximum labels read "最长夹杂物长度", which is correct. The average labels read "夹杂物平均长度" (average length). The figure actually computed in that position is probably an average count of inclusions, not an average length. I still need to read buildResultConclusion to confirm this before I rename anything. If it does compute a count, the fix is to change only the six average labels to "夹杂物平均数量". I will leave the computation alone, because the numbers already in use are correct and only their headings are wrong.

The order and count of entries must stay exactly as they are. The maximum labels stay unchanged, so the pairing with buildResultConclusion still lines up. Other code may match on these label strings, such as exports, report templates or saved settings. That code still needs a look, because renaming would break a lookup by the old text. A test should check that the list still has twelve entries in the same type and band order. It should also check that each second entry ends in "平均数量" and sits next to the average value that buildResultConclusion produces.